In the download handler, the converted download item is held in a variable named cefDownloadItem. That name is misleading, because the value is the application's own item returned by DownloadManager.ConvertFromCefItem, not the CEF object. Rename it so readers don't confuse the two when checking whether execution is allowed.

Right now the handler takes the CEF downloadItem and converts it with DownloadManager.ConvertFromCefItem. It stores the result in cefDownloadItem and passes that to DownloadManager.IsExecutionEnabled. The same condition also reads downloadItem.IsValid and downloadItem.IsComplete, and then it starts downloadItem.FullPath. So two variables with nearly the same name sit on one line, and the one named "cef" is the one that is not the CEF object. I'll rename the local to item. That keeps it short and marks it as the converted value, and downloadItem stays as the CEF parameter.

This is a pure rename of a local variable. The check order, the log message and the asynchronous process start stay as they are, and no other references need to change. No new test is needed. Existing behaviour, where a file opens only when it is valid, complete and execution-enabled, should stay exactly the same.